The stock/inventory report has three separate defects. Barcodes are not filled in for the result rows, because the lookup against the goods-size view never finds a match. On pack-split movements, the split quantity and the warehouse closing-stock adjustment carry the wrong signs. The inbound and shipping date-range columns show the earliest last-inbound and earliest last-shipping date, so the range end is wrong. Users need correct barcodes, correctly signed pack-split figures, and date ranges that run from the first date to the true latest date. The report's totals and dates depend on all three.

The barcode back-fill updates the temp result table. It joins vGoodsSize on Goods_No and on A.Size = GZ.Size, then joins BarCode on GZ.Size = B.Size. The temp table's Size column holds column names like 'S1', 'S2'. I can see this in the pack-split insert, which writes 'S{j}' AS Size. The BarCode table, by contrast, keys on the real size value. So the first join has to map the field name to the actual size. Probably vGoodsSize exposes that field name as FieldName, though I'd still check its definition. The join should compare A.Size with GZ.FieldName and keep GZ.Size for the BarCode join. Comparing A.Size directly with B.Size would make the same mistake again, so routing through the view is the right approach.

In the pack-split insert, each size column j writes -SUM(c.S{j}) into 包装拆分$数量 and +SUM(c.S{j}) into 仓库期末库存$数量. The sign convention here is backwards: the split quantity should be positive and the closing-stock effect negative. I'll swap the two signs and leave everything else in that statement alone.

There is a related question I still need to check. The cost-amount columns 包装拆分$实际成本金额 and 包装拆分$公司成本金额 are positive SUMs. After the swap they agree in sign with the quantity. Before the swap they disagreed, which supports the new sign convention. I should look at how the other pack-related inserts sign their values. Closing stock is probably aggregated from these rows elsewhere, so the expected totals will shift, and that is the intended effect.

For the output columns, the #入库时间段# and #发货时间段# placeholders build the range as min(first date) + '--' + min(last date). Because the rows get grouped, the end of the range has to be max(末次入库日期) and max(末次出货日期). The min on the first-date side is already correct. If every row in a group has NULL for these dates, the concatenation yields NULL, just as it does today; I'm leaving that behavior unchanged.

Tests should pin down three things. First, a result row with Size 'S1' gets the barcode matching the real size for that goods, color and length. Second, a pack split of N units shows +N under 包装拆分$数量 and −N under 仓库期末库存$数量. Third, for a group with several rows having different last dates, the range ends at the latest of them.